Two TaskBar notice tests are unreliable. The teaching notice test and the edge result test leave the cut device setup to whatever state earlier tests left behind. The edge test also only checks the image's area, so a rotated or wrong-shaped shot still passes. Each test should set up its own state and check the exact 800×600 size.

Today TeachingNoticeOpensTeachingMarkForm and EdgeResultNoticeOpensFormShowingTheShot only call WriteAppSetting(false, false, 0) before building a TaskBar. The cut device configuration is whatever an earlier test left, so the results probably depend on test order. Elsewhere in the suite, tests are also made to create the data folder themselves rather than rely on program start. I'll call SetCutDevices() after WriteAppSetting in both tests so each one sets up its own device list. I still need to check that this helper exists in the file and configures what TaskBar reads.

The edge test compares 800*600 with Width*Height. That accepts a 600×800 image, and the comment says this is on purpose to allow for a mount rotation. It also accepts any other pair with the same product. With the devices now fixed by the test, I'll compare the Size directly against new Size(800, 600) and drop that comment. Using shown?.Size means a null image gives an assertion failure instead of a NullReferenceException.